Menu navigation with the vertical axis runs backwards. Pushing up on the stick or pressing the up key moves the highlight down the list, and pushing down moves it up. Up should select the previous item and down the next, which is what players expect from any menu.

In MenuHandler, once the cooldown allows it, a Vertical axis value below -0.25 decreases SelectedIndex, moving toward the top and playing AudioMenuUp. A value above 0.25 increases it. By the usual convention, positive Vertical means up, so the mapping is backwards. The fix is to swap the signs of the two comparisons. Decrement and cooldown handling stay as they are, and the ±0.25 dead zone stays symmetric. I could negate the axis once into a local, but swapping the two conditions is the smallest change and keeps each branch easy to read. The clamping at index 0 and at Items.Count - 1 still guards both ends.

The title-screen tests assumed the inverted behaviour. They drive "axis Vertical 1" to move down to the next item, and that has to become -1. One test holds the axis for several frames to reach Quit. Both should still end on the same items, "[Invert Y: Off]" and quitting. Those tests pin down the direction.